In the equipment data configure view, if the classification pick fails after the selection dialog closes (for example, because no value was selected), the manager stays in single-apply mode. Later edits then behave wrongly. The manager should leave single-apply mode every time the dialog closes, whether or not the pick succeeds.

Right now the handler saves the setting in `_cmSetting` and calls `wnd.ShowDialog()`. If the result is not an explicit false, it reads the selected value, throws "No value was selected" when there is none, and otherwise calls `SetNewClassificationValue`. Only after that does it set `vm.SingleApplyMode = false`. An exception skips that reset on its way to the catch, so the manager stays in single-apply mode, as the current comment admits. Once the dialog has closed, the mode has done its job. So I'll reset it straight after `ShowDialog()` returns, before any code that can throw. That puts the reset on every exit path from the dialog, and it doesn't add a finally block that would also run for failures before the dialog opens.

The same pattern needs the same fix in the spatial data configure view and the equipment data execute view. A test should show that a null selection with a non-false result still leaves `SingleApplyMode` false, and that the cancel path and the success path reset it too.